Several tests capture console output by hand, each repeating the same redirect-and-restore steps. In the popup Fibonacci test, the console is not restored if the call throws, which can leak redirected output into later tests. Capturing should be uniform and always restore the console.

Today the popup test saves Console.Out, points the console at a StringWriter, calls popup.TestFibonasi and then restores the old writer. There is no try/finally around this, so an exception inside TestFibonasi leaves every later test writing into a dead StringWriter. The IAP and level tests repeat the same steps with try/finally, and Play.Commands has its own copy. Rather than adding yet another try/finally in this test, I am moving the save, redirect, run and restore into one Play method that takes an Action and returns the captured text. Commands then becomes a thin wrapper over it, and each test reduces to a single call.

With that in place the System.IO import is no longer needed in this file. The Fibonacci assertions stay the same: 30 terms, the first five are 50, 100, 150, 250 and 400, and each term from index 2 on is the sum of the previous two. The captured string is still split on newlines with empty entries dropped, so a trailing newline does not turn into a bad parse.